Three of the word/segment parameter flags have names that don't match how they are used. The flag on the first word of a sentence is named as if it meant capitalisation. The flag on words added through InsertWord reads like "a new dictionary word". The flag that keeps an entry out of the Russian output claims the segment is wrong. These names mislead anyone reading or extending the code. I want names that say what each flag means, with behaviour unchanged.

In the constructor that takes the word list, the first word gets eparam.cap. Nothing there checks case; it only marks position, so "first word" is the real meaning. InsertWord clones the word and tags both the clone and each of its trans entries with eparam.new_word, which only means the word was inserted into this structure. The two output loops that call CreateSegmentRus skip any entry whose prm holds eparam.incorrect_segment. That is just "don't emit this", whatever the reason for hiding it. I am renaming the members to first_word, inserted and hidden rather than adding new flags next to the old ones. Keeping both sets would let code set one name and test the other, and behaviour would quietly split.

Every other use of these eparam members across the project has to move in the same step, starting with the enum declaration itself. If eparam values are ever saved or parsed by name rather than by number, stored data would stop matching. That still needs a look. The comment above the first skip loop still says incorrect_segment and should be reworded. A test should check the logic is unchanged: the first word carries the first-word flag, an inserted word and all its translations carry the inserted flag, and hidden entries are left out of both output paths.